Several harbour test classes each build the same fixtures by hand. The yes/no dialog scene layout is registered in more than one constructor. Ships on a trip or waiting worn out at a pier are assembled field by field in private helpers or inline in tests. The copies have already started to drift: for example, the uid given to the offshore trip producer differs between two of them. I want these fixtures defined once, where every harbour test can reach them, so each test states only what is specific to it. The tests must keep checking the same gameplay as before.

Right now this test class registers its own YesNoDialog scene in the constructor: title and info text boxes plus Yes/No buttons whose event identifiers are BtnYes and BtnNo. It also carries two private static builders. AddShipOnTrip creates a small cargo ship (id 1000000) in OFFSHORE state. It pairs the ship with a running COffshoreProducer to Cyprus that began ten seconds ago and lasts 600 seconds. AddWornShipAtPier creates the same ship type in READY_FOR_REPAIR_OR_WRECKING, with a destinationUID pointing at a pier and numTravelsDone set to 5, which the comment ties to Globals.xml's ShipTravelsUntilRepairRequired.

The problem is duplication. ShipJobsTests builds the same offshore ship and trip inline. Another class registers an identical YesNoDialog and appends BtnRadar to MainGUI. ShipJobsTests separately sets up MainGUI with BtnRadar and the full ShipMenu layout. Each class patches the shared scene table in its own way, so the outcome depends on which constructor runs. The copies are also not exact: here the trip producer's uid equals the ship's uid, while ShipJobsTests uses 0. I plan to move the scene entries, YesNoDialog, ShipMenu and BtnRadar on MainGUI, into the common default scene table in the shared test base. I'll keep the ship builders there too, and delete the local copies.

For the ships, I don't want two single-purpose helpers for the worn case. I'd rather have one general AddShip that takes the save, uid, state, destination uid and travel count. The repair/wreck test can then say directly that ship 5 waits at pier 1 and ship 6 at pier 2, both with five travels, both READY_FOR_REPAIR_OR_WRECKING. The Globals.xml note moves to the call site so the meaning of 5 is not lost. AddShipOnTrip stays a named helper because it also builds the producer. ShipJobsTests then calls it instead of repeating fifteen lines.

Edge cases need a look. The shared AddShipOnTrip must choose one uid for the trip producer. I need to confirm that neither choice collides with a building or ship uid in any test that uses it. This matters most where a pier has uid 1 and ships are numbered from 2. The ShipMenu entry that becomes shared gives BtnRejectShip an explicit position. I should check that no test that currently misses the reject button starts hitting it by accident. Any remaining call to AddShipOnTrip in this file must resolve to the base version with the same parameter order, the save and then the uid.

Other changes go with this. The other constructors that define YesNoDialog or append BtnRadar have to drop those lines, or they will double up or overwrite the shared layout. The Concat on MainGUI in particular would add a second BtnRadar. ShipJobsTests loses its ShipMenu and MainGUI overrides. The shared overhead-press helper is also getting a ship argument, so call sites like PressOverhead("shipUnloading") need the ship they target.

The test to pin down is the existing one, unchanged in intent. After starting the harbour with the floating dock and the wrecking wharf, ship 5 should get repaired and ship 6 wrecked, with the same player-currency assertions as before. If those still pass and the ShipJobs unloading flow still reports a 60-second unloader, the shared fixtures reproduce the old setups faithfully.